The sorting start/stop correlator throws an ArgumentException when a chunk has a start and a stop with the same timestamp, or a timestamp repeated within one channel. Such chunks are legitimate data. They should be correlated normally, with every event counted, instead of aborting the chunk.

StartStopSortingCorrelator merges both channels into one SortedList keyed by timestamp, with the value 1 marking channel A. SortedList.Add rejects a key that is already present. So a second event with the same tag throws, whether it is a cross-channel coincidence or a repeat within one channel. The existing comment even records this. Skipping duplicates would silently lose events, and keying on (tag, channel) would still fail for repeats within one channel.

The least invasive fix is to keep SortedList and give it a comparer that never returns 0. It returns -1 when x < y and 1 otherwise, so equal tags are never seen as equal and all of them stay side by side. One caveat is that a comparer that never reports equality breaks key lookup and removal on the list. I need to check that the rest of the method only iterates it. The ordering among equal tags follows from where the list's binary search places a new key, so a start and a stop with the same tag should come out in a fixed order. I should pin that down rather than assume it. The test that expected ArgumentException has to change. It should feed starts 100, 100 and stop 100 and assert the resulting filled bin, so both duplicate kinds are covered.